Every read of an inventory counter currently loads and parses the inventory file from disk again, and every write does the same before saving. Counters are read often, for example per frame or per cell, so this repeated file I/O and JSON parsing wastes time. Reads should come from memory. Writes should still persist right away. Values and behaviour, including zero for unset keys, must stay the same.

Right now `Inventory.Read()` checks for inventory.json under `Application.persistentDataPath` and deserializes it on every `Get`. `Set` calls `Read()` again, changes one key and rewrites the whole file. Nothing is kept between calls, so each lookup costs a disk read plus a JSON parse. I want to load the dictionary once and keep it in a static field. `Get` should read from that field. `Set` should update it and then write the file as it does today, so the disk copy stays current.

A plain lazy load like `values ?? (values = ...)` is what the config code uses. Here it would go wrong if `persistentDataPath` changes, because we would keep serving the old dictionary and write it to the wrong file. So I remember the path the data came from and reload whenever the current path differs. `Set` goes through `Values` first, so `valuesPath` is set before the write. A missing file still gives an empty dictionary, and unset keys still read 0. Tests should check that a value set is read back without touching the file, that the file holds it afterwards, and that changing the path loads that path's file.